When a form field has more than one widget, such as a Name or Country field that also appears on page 2, right-clicking the field and choosing Properties can open a dialog with the wrong font or position, or fail outright. The dialog should show the clicked widget's own name, tooltip, position and font, just as it does for single-widget fields.

The Properties handler splits the tag data on semicolons. It reads items 2 to 5 as the rectangle and item 9 as the field name. It reads item 8, the page number, into `_PageNumber` and passes that to `GetFontdataFromdictionary` as the last argument. That argument probably selects which widget of the `AcroFields.Item` to read. A page number is not a widget position, so it is probably only right by accident when a field has a single widget. Once a field has a second widget on another page, the font comes from the wrong widget or from an index that does not exist. Item 7 of the tag data holds the widget index. I will read that into `_kidIndex` and pass it instead, and update the comment that describes the tag layout. I am not trying to map page numbers to widgets: the index is already in the tag.

While I am in this code, the XFA variables loop compares `Attributes["id"]` with `_use.Substring(1)` without any checks. A node without attributes or an id, or an empty `_use`, would probably throw. I will guard those cases.

For the test, I will turn the existing Properties test into a Theory. Its second case uses a copy of the sample in which Name gets an extra text widget on page 2 and Country gets an extra combo widget on page 2 with font size 14. The same expected dialogs should then come up unchanged. That checks the dialog for the first widget is not changed by the second one's font or position.